In the creature YAML, the rest and respawn effect keys (rest_start_sfx, rest_start_vfx, rest_end_sfx, rest_end_vfx, respawn_sfx, respawn_vfx) seem to be ignored. An edited sound or visual effect never reaches the creature's loaded config, so users cannot change these effects from the file. Written snake_case keys should bind to their settings like every other creature key.

The creature config class declares RestStartSFX, RestStartVFX, RestEndSFX, RestEndVFX, RespawnSFX and RespawnVFX as plain properties with no mapping, like their neighbours such as RestHealthRegen. The deserializer probably derives keys with an underscored naming convention, and a run of capitals like "SFX" likely splits into one segment per letter rather than "sfx". The key users write then matches nothing, and the value is dropped or rejected. The attack stats class has the same issue with its AIAttack* properties, so those need the same fix.

I could rename the properties to Sfx and Vfx, but every caller would then change. I could also change the naming convention, but that alters every other key in every file. Putting an explicit YamlMember alias on each affected property keeps the fix local and the C# names stable. That needs the YamlDotNet.Serialization import here. A test should write rest_start_sfx and respawn_vfx values into the creature file for one creature. It should then read them back through the creature's config and check the exact strings.